While the player is dead, the sinking barrel restarts its dead-player coroutine on every check. This stacks many overlapping two-second waits, so the barrel's collider gets re-enabled over and over. The barrel should run its death handling only once per death.

The method that checks `playerScript.bIsDead` calls `StartCoroutine(playerDead())` whenever the player is dead. That check probably runs every frame, so a new `playerDead` coroutine starts each frame for as long as the player stays dead. Each coroutine sets `playerOn` to false, stops the barrel, waits 2 seconds, and then turns `transform.parent.collider` back on. Many copies end up running at staggered times, and each re-enables the collider on its own schedule.

I'll add a private `deadStop` bool as a guard. The check will only start the coroutine when `deadStop` is false. The coroutine sets the flag on entry and clears it after the collider is re-enabled, so the handling can fire again later. An edge case remains: if `bIsDead` is still true after the 2 seconds, the coroutine starts again once. That is one run per 2 seconds, not one per frame. A test should confirm that only one coroutine is active while the player stays dead.